When a KrowkaBanka piece goes off screen and comes back quickly, it can end up with two velocity-sampling coroutines running at once. The old loop is still waiting and never exits. Only one sampling loop should ever be active, so that NewVelocity stays consistent and no stray loops pile up.

SprVeloc sets widzialny to true and loops while widzialny equals a local true, sampling rigidbody.velocity every half second. The loop only exits when widzialny is false at the moment it is checked. If the piece leaves the screen and reappears within one wait, widzialny is true again before the old loop wakes, so that loop keeps going. A second SprVeloc then starts beside it, and both write NewVelocity. The visibility check in OnBecameVisible is probably meant to prevent a second loop, but it cannot tell a stale, still-waiting loop from a live one.

I'll give each loop a generation number. A private nrPetli counter is incremented at the start of SprVeloc, and each loop exits once its own copy no longer matches, so only the newest loop survives. This is more direct than stopping coroutines by name, and it keeps the existing widzialny exit. The same fix belongs in Cos_new's SprVeloc. A test should toggle visibility within one wait and confirm that a single loop remains.